In the purchase document list, the change-poll timestamp is updated every time the user searches, not only when data is loaded. A purchase document updated after the last load but before a search is therefore never picked up by the periodic refresh. The stamp should mark only the moment data is actually loaded.

At the moment `aktualnyCzas = DateTime.Now` runs at the end of the search/filter routine, just before `timer1.Start()`. `timer1_Tick` reloads only if a purchase document was updated after that moment. A search only filters the rows already loaded, so stamping there claims the user has seen changes they never fetched. Any update made between the last load and a later search is silently dropped until some other change triggers a reload. I'm moving the stamp into the load routine, just before `rs_datatabel` runs the query. Taking it before the fetch rather than after means a change committed while the query runs is caught on the next tick instead of being lost. It may cause one redundant reload, which is harmless.

The same pattern sits in the other list forms, so they get the same treatment. The comments there that say Szukaj moves the baseline also need correcting. The search routine still restarts `timer1`. A test should update a document after a load, then run a search, and check that the next tick reloads the data.